When a Firmenbuch Viva value-list response arrives without the legal-facts block (FBURKT) or the currency block (FBGELD), mapping it throws instead of leaving those values null. A missing block should be handled the same way as an empty one.

The guards for legal facts and currencies check the same thing twice. The legal-facts guard calls `response.FBURKT.isSetURKTElement()` on both sides of the `&&`, and the currency guard does the same with `response.FBGELD.isSetGELDElement()`. Neither guard checks whether the parent block exists. So when `FBURKT` or `FBGELD` is absent, the first call dereferences null. The comment says legal facts should stay null when the block carries no elements, and an absent block clearly ought to give that same result. The repeated condition looks like a slip where the first half was meant to test the parent.

I'll change the first half of each guard to `response.isSetFBURKT()` or `response.isSetFBGELD()` and keep the element check second, so `&&` short-circuits before anything touches a null block. That keeps the existing isSet* style rather than adding raw null checks. The other blocks in this method, like the one that sets `Rechtsformen`, probably use their own guards, and I'll still check them for the same pattern.

Tests should cover four cases: a response with no FBURKT block, one with no FBGELD block, one with empty blocks, and one with populated blocks. The populated case should still keep only the "01" rows and should still de-duplicate and sort the currencies.